The door test covers locking and unlocking but never opening a door momentarily, so that path's order of events goes unchecked. The alarm-section disconnect check also depends on the exact position of the resulting event. I want both checked by what they mean instead.

Right now the door test sends lock and unlock commands. After each one it reads the event and the extra state event, and then feeds the state back to the door. There is no check for DoorControl.OpenMomentarily. That command should report unlocked first and then drop back to locked. I'll add a step after the lock step that sends DoorCommand(3, OpenMomentarily) and reads one event. It asserts that the next extra's EventArguments ends with "Unlocked=1". Then it feeds the following extra into the door and asserts IsDoorUnLocked is false, which pins down the unlocked-then-locked order. The ForceRefreshAllStates block afterwards still expects three state extras, so this step has to consume exactly its own events.

The alarm section assertion reads four events and takes the last one's UnitId as 2. That is fragile: if the order of those four events changes, it breaks even though the behaviour is right. Instead I'll assert that one of the four messages equals "admin: Alarm section 2/1 Disconnect". That checks the operator, the section and the action, not just the unit. This probably matches how the disconnect event's message is worded, but I should confirm it.